The pie wheel's geometry goes wrong whenever 360 does not divide evenly by the segment count. With 7 segments each slice is drawn as 51 degrees, so the slices leave a gap and never close the circle. Hit-testing and the editor cursor angle drift the same way. The text boxes inside a slice and the degree-to-point helper also come out in the wrong places. The selected or hovered swatch shows the literal text "&larr;" instead of a left arrow. The wheel should close exactly for any segment count, text and cursor positions should follow the real slice angles, and the swatch marker should show an arrow.

The wheel code does all of its angle arithmetic in integers. In DrawWholeWheel, `360 / Wp.Segs` is integer division, so 7 segments give 51 degrees per slice. Seven of those cover only 357 degrees, and the last slice stops short. The text-box layout does the same when it works out the half arc, `adivs360`: for 8 segments it gives 22 instead of 22.5, so the box lines span only 255 to 285 around 270. XyToDeg assigns the quotient to a `double`, but the division has already been done in integers. The comments even describe this truncation as expected behaviour. I want them to describe the true values instead: 51.43 per piece, and a span of 254.5 to 285.5 for 8 segments with SlicePadding 7.

There is a worse problem. In the text-box loop and in DegToXy, the results of Math.Cos and Math.Sin are cast to `int` before they are multiplied by the radius. Those functions return values between -1 and 1, so the cast collapses almost every angle to 0. Only angles where the cosine or sine is exactly ±1 survive. DegToXy therefore returns (0, 0) or an axis point, and the box x/y offsets lose their trigonometric part altogether. Those casts should simply go away, so the full double value is scaled by `h` or `rad`. DegToXy still rounds its final result to `int`, which is the correct place to round because it returns pixel coordinates.

For the divisions I will use a `360d` literal rather than casting somewhere later. That keeps `seg`, `adivs360`, `angle1` and `angle2` as doubles from the start. Because of this, I need to check everything that consumes them. `seg` in DrawWholeWheel probably feeds arc drawing and rotation loops, and any `int` parameter or `int` loop there would either fail to compile or re-truncate the value. `angle1.ToRadians()` now runs on a double, so a double overload of that extension must exist. SlicePadding can stay an integer.

The input editor computes the cursor angle with the same integer `slices`. I will make `slices` a double there too and truncate only the final `_cursorDeg`, because `_cursorDeg` stays an `int`. Its comment needs the same correction. Separately, in that file's shrink animation, the `line-height` target is a bare `1`. I will pass "1em" instead, which is probably a unit the animation interprets reliably. The CSS arrow is unrelated to the geometry, but it is also a display fix. HTML entities are not interpreted inside CSS `content`, so the rule needs the CSS escape `\2190` for the left arrow, in both the selected and hover rules.

Edge cases: segment counts that divide 360 evenly, such as 4 or 8, should draw exactly as before, apart from the half-arc change and the text-box offsets. Every slice boundary should now land on a multiple of 360/Segs, so the last slice ends at 360 with no gap. XyToDeg's wrap at `deg >= 360` still applies unchanged. Tests should check that DegToXy(45, 100) returns roughly (71, 71) rather than (0, 0), that 7 segments sum to 360 degrees, and that XyToDeg maps a point in the middle of each 7-way slice back to that slice. They should also check that the text boxes for an 8-segment wheel are symmetric about 270 degrees.